The method that saves the links between a state function code and SKP classification codes uses one local variable called `pomocny` ("helper") for three different jobs. It holds each new link built from the inserted rows, each existing link loaded for deletion, and the instance that only runs the transaction. The vague name makes the method harder to read and review. I want the variable to have a name that says it holds a state-function-to-SKP link record. Behaviour must stay exactly the same: the same records are inserted and deleted in one transaction, with rollback and rethrow on error.

Right now the method declares one `cKodyFunkceStatuKodySkp` variable named `pomocny` and reuses it throughout. For each row in `inserted` it creates a new instance with `_sId`, sets `EKodyFunkceStatu_id` to `_eKodyFunkceStatu_id` and `EKodySkp_id` to the row's "id" value, and adds it to `Insert`. For each deleted row it creates an instance, calls `ServerLoad` with the `eKodyFunkceStatuKodySkp_id` value, and adds it to `Delete`. At the end it creates one more instance only to call `BeginTransaction`, `CommitTransaction` and, in the catch block, `RollbackTransaction` before rethrowing.

The problem is only the name. A reader has to work out from context what "helper" holds at each point. I'm renaming it to `skpFunkceStatu` so it matches the type and the domain.

I considered splitting it into three variables, one per role, or declaring a fresh local inside each loop. That would be clearer still, but it changes more structure than a rename needs. A single rename keeps the change small and easy to check. The existing comment already marks the transaction instance as never saved, which covers the reuse that still looks odd.

Every use of the old name has to change consistently. I'll still check for any other reference to `pomocny` in this method, but it is a local, so nothing outside the method depends on it. The order of operations stays as it is: both lists are filled before the transaction, inserts run before deletes, and there is a single rollback path. Because nothing observable changes, no new test is needed. Any existing test of this save path should pass unchanged. Such a test would cover inserted rows creating links, deleted rows removing them by id, and a failure in the middle rolling back the whole batch.